The main-menu button scripts (the load, cinema, options, credits and back buttons, among others) reach their own GameObject through a redundant `base.` qualifier. They also pass booleans to `SetActive` using a named `value:` argument. None of our other hand-written scripts look like this, so these files read oddly and are harder to compare side by side. I want them written in ordinary idiomatic C# style, with exactly the same runtime behaviour: the same hit tests, touch handling, panel opening and button toggling. The goal is that reviewers see only real logic differences when comparing these near-identical scripts.

In `GUI_M_LoadButton`, `Start` looks up `GUI_Button_Feedback` through `base.gameObject`. The touch handling in the update path and the click check both call `base.gameObject.GetComponent<GUITexture>().HitTest(...)`. When the load panel opens, the code calls `buttons.SetActive(value: false)` and `backButton.SetActive(value: true)`. The class derives from `MonoBehaviour` and, as far as I can tell, declares no member named `gameObject`. So `base.gameObject` and plain `gameObject` resolve to the same inherited property. Naming the only parameter of `SetActive` changes nothing either. The cleanup is therefore purely textual, and dropping both forms changes no behaviour.

I'm deliberately not restructuring the repeated `GetComponent<GUITexture>()` calls into a cached field, even though the repetition invites it. Caching would be a real, if small, behavioural change. It could matter if the component were ever added or replaced at runtime, and it belongs in a separate change where it can be judged on its own. The same goes for the quirks the comments already call out. The load button does not reset `over` after opening its panel, unlike cinema and options. The touch check also tests the default Touch position when no touch is present. I'm keeping both exactly as they are so this remains a no-op rewrite, and they should be looked at separately.

The same edit has to go into the sibling scripts (`GUI_M_CinemaButton`, `GUI_M_OptionsButton`, `GUI_M_CreditsButton`, `GUI_M_BackButton` and any others using the pattern) so the family stays uniform. Before removing `base.`, I need to check that no class in the hierarchy shadows `gameObject`. For testing, compiling cleanly is the main guard. A play-mode smoke test should confirm that each menu button still highlights on touch, opens its panel, hides the button group and shows the back button.